Closing the main window while a verification or checksum run is in progress does not make sure the run has actually ended, so the background work can outlive the window and try to update controls that are going away. Several smaller faults also need fixing. A run cannot be stopped with the Verify button once its rows have been unchecked. Loading a new folder or SFV file leaves the old counts on the status bar. Error dialogs show an event-args name as their caption instead of something useful. Closing should end the run cleanly before the window goes.

Right now FormClosing only calls `_thread.Abort()` and then saves the list state and window settings. Abort only asks the thread to stop, so the worker can still be running its catch and finally blocks while the form is being torn down. Those blocks call `Invoke` three times. One clears the "verifying" or "generating" comment on the current row, one calls `ResetCounts`, and one restores the Verify button's checked state and play image. A synchronous `Invoke` against a form that is closing or disposed can throw, or it can hang. That is the fault behind the close problem.

The obvious fix is to `Join` the thread in FormClosing so the run has fully ended before anything else happens. That creates a deadlock with the current code. The UI thread sits blocked in `Join` while the worker waits in `Invoke` for that same UI thread to run its delegate. So the cleanup calls have to become `BeginInvoke`. The worker posts the updates and finishes, `Join` returns, and the posted work runs once the message loop turns again. I am keeping the calls posted rather than skipping them when the form is closing. A normal stop still needs them to reset the counts and the toolbar, and checking a closing flag from the worker would add another race. I also copy `_thread` into a local before aborting and joining. The worker probably clears the field when it ends, and I don't want the check and the calls reading two different values.

The same race affects the other stop paths. The Escape handler tests `_thread != null` and then calls `_thread.Abort()`, which reads the field twice. I'll use `_thread?.Abort()` there and in the stop branch of the Verify button click. The button has a separate logic fault. Its outer guard requires `CheckedObjects.Count > 0` even when the click means stop. Because CheckOnClick flips `Checked` before Click fires, a user who unchecks every row during a run cannot stop it with the button, and the click falls into the else branch instead. The guard should let the click through whenever `Checked` is now false, and keep the checked-rows requirement only for starting a run.

Two more small things. Opening a folder or an SFV file calls `ClearObjects` and loads new entries, but the status bar keeps the totals from the previous list. Calling `ResetCounts` right after clearing fixes that. In the two catch blocks that show a MessageBox, the caption is `e.ToString()`, which is just the name of the event-args type. `ex.GetType().ToString()` tells the user what kind of error happened.

There are edge cases to keep in mind. With `BeginInvoke`, the posted cleanup may run after FormClosing has saved its settings, or it may never run if the handle is destroyed first. Either outcome is acceptable because it only touches display state. `BeginInvoke` needs a created handle, and during a run the handle exists. FormClosing can also be cancelled elsewhere, but by then the run has already been stopped, which matches what the button would do. It is still worth checking that nothing else in the worker calls `Invoke` during abort, because any such call would deadlock against the join the same way.

The existing J06 test stops runs with the button and with Escape, and should be extended to cover closing. It should start a run and pump messages until the second row shows `Messages.VerifyingFileComment`, so the run is surely in progress. Then it reads `_thread` by reflection, calls `Close`, and asserts the thread is no longer alive. That proves the close path waits for the run instead of leaving it behind, and that the join does not deadlock.